The hover tooltip on the form sits 10 pixels above the mouse pointer's vertical position, so it can cover the cursor and the item being inspected. It should appear 10 pixels below the pointer instead, in both the normal case and the case where it is pinned near the right edge.

At present the ToolTipBox is placed at MousePosition.Y minus Me.Location.Y minus 10. That puts it 10 pixels higher than the pointer's offset from the form's top, so the box tends to sit over the cursor. There are two branches. When MousePosition.X minus Me.Location.X is greater than Me.Width minus ToolTipBox.Width, X is pinned at Me.Width minus ToolTipBox.Width minus 50. Otherwise X follows the mouse. Both branches use the same Y expression, so both have the same fault.

The fix is to change minus 10 to plus 10 in both branches and leave the X logic alone. I keep both branches matching so the box does not jump up and down when it switches to the pinned position. One thing I am not handling is the bottom edge: a pointer near the bottom of the form can now push the box partly out of view, and that probably needs its own check later. A test should hover in the middle of the form and near the right edge and confirm the box is 10 pixels below the pointer in both cases.